Several generated message classes in the AppMsg namespace don't build against the current XmlManagedMsg.Fdef constructor. In this file, every getFieldDef and getAllFields entry passes the numeric field id as an unsigned long literal. Sibling files pass the two trailing flags by parameter names that don't agree with each other, and probably don't agree with the constructor either. I want every field definition to build cleanly against Fdef while describing exactly the same fields: the same names, types, ids and flags, and the same ordering in getAllFields. Until then the message assembly won't compile.

In this file, each message class overrides getFieldDef and getAllFields. getFieldDef switches on fieldId % 10 and compares against a literal id such as 2730361 or 12427860. On a match it builds a new XmlManagedMsg.Fdef from a name, a PrimitiveType, the id again, and two booleans. getAllFields starts from base.getAllFields() and appends new Fdef objects built with the same arguments, in a fixed order. The problem is the third argument: every call writes it with the UL suffix, so it is a ulong. The other files pass the same argument as an explicit (uint) cast or as a plain int literal. That points to the Fdef parameter probably being a uint, and C# has no implicit conversion from ulong to uint. That explains the build break in this file.

The sibling files break in a different way. They use named arguments for the trailing booleans, and the names disagree across files: pointer/required in one, field/repeated in another, isRepeated/isEnum in a third, and fieldId for the id in one getAllFields. These can't all match a single constructor, so they probably fail for the same underlying reason. All of them need to conform to one signature.

The smallest fix here is to change the suffix from UL to u, which makes each id a uint literal with the same value. I could instead widen the Fdef id parameter to ulong or add a ulong overload. That would touch the shared XmlManagedMsg type, and every file that already passes a uint or int would need checking for overload ambiguity. Changing the literals keeps the shared type untouched. I could also write (uint)2730361 the way one sibling does. The suffix is shorter. In the other files I'll drop the named arguments and pass the booleans by position, since their order already matches the values being passed.

The first edge case is range. The largest id in this file is 13986786, well inside uint, so nothing changes value. The comparisons like fieldId == 12898824 stay as plain integer literals, and the switch on fieldId % 10 stays as it is, so lookup behaviour doesn't change. The booleans must stay exactly where they are. privacyAlgorithm and encryptAlgorithm keep false, true, and every other field keeps false, false. Entries that share a bucket need care too. Both id 3355 and privacyPassword (2964035) sit under case 5, and both checks have to remain in sequence there. The getAllFields order must also stay as it is, for example hostName before privacyCredentials, because callers may depend on that order.

Beyond these files, I still need to look for any other generated message files that pass a UL id or named flag arguments to Fdef. Those would fail in the same way, and I should fix them the same way so the assembly builds as a whole. The generator template that emits these classes probably needs the same adjustment, or the problem will return the next time code is generated.

For tests, the first check is that the project compiles. Beyond that, a test should call getFieldDef for each known id and assert the returned name, PrimitiveType, id and both flags. It should also assert that getAllFields returns the base fields followed by this class's fields in the current order. Finally, it should confirm that an id falling into a matched bucket but not equal to any listed id still falls through to the base class.